The escape flow on the Antarctic level does not hold together in this build. The security door still relies on the old laptop puzzle and global settings for the reboot, so the lockdown never opens from the laptop. When it does open, it goes straight into closing the first door instead of running the escape countdown, and its interaction state never moves forward. The escape controller needs a server round that remembers the players who have left the level. I want the reboot, the timed escape window and round completion to work end to end, with tests that pin them down.

Right now `SecurityDoorInteractionsController` holds an `InteractableLaptopPuzzle` and never subscribes to anything on start. Its completion listener takes a `Player` and unsubscribes from `AntarcticSettings.LaptopPuzzleCompleted`. It works out its delay from `GameMode.Time` and `CoreSettings.SecurityUnlockRebootReachedTime`, then schedules `OpenDoor` through `NetworkScheduler`. `OpenDoor` sets the open-lockdown panels and then starts `CloseFirstDoorCoroutine`, so opening the lockdown closes the first door. Nothing sets `InteractionState` along this path either. The result is that the reboot never reaches the door, and even if it did, the escape window would never run.

I'll point the controller at an `InteractableLaptop` and subscribe to its `rebootCompleted` event when the first door starts opening. The listener keeps its unsubscribe, so it fires once. The delay becomes `Time.time` minus the laptop's `countdownTimer.targetTime`, still truncated to whole seconds and still subtracted from a 10 second window, and `Invoke` runs it. The door then depends only on the laptop it is wired to, not on global settings, and a test can drive it. The existing comment says the delay goes negative after 10 s; with `Invoke` that probably fires at once, but I'm leaving that behaviour alone.

The states need to advance. `OpenFirstDoorCoroutine` ends in `WaitingForOpenLockdown`. `OpenDoor` moves to `WaitingForCloseLockdown` and starts `EscapeTimerCoroutine`. The close path sets `Disabled` before it runs `CloseFirstDoorCoroutine`. The timer is built from a float count of seconds instead of a `TimeSpan`. I still need to check the rest of the coroutine to confirm the notification interval and `doorClosed` fire as I expect.

`EscapeController` also needs a server-side round. I'll add a static round holder that ties itself to the active scene. On a scene change it clears its finished flag and its player list. On every read it adds any `PlayerAntarctic.Players` it has not seen yet, so players who escape and are destroyed stay counted. Finishing the round loads the lobby scene on the server. The controller itself switches to `Escaped`, `name` and the `Delta7_Helicopter` default.

One edge case matters here. After an escape the local player object is destroyed, so it compares equal to null under Unity's rules, but its managed fields should still read `Escaped` and the `GameOver` state. The round must keep going while another player remains, and it must end only when every stored player has escaped.

The first test boots, starts a host and spawns one owned player and one server-spawned player, each with a camera. When the local player escapes, its controller should be disabled. After the sequence the player should be gone, yet marked escaped with state `GameOver`, with the round still ongoing and only the other player left in `Players`. Once the other player escapes by snow truck, its recorded escape type should match and the active scene should be the lobby.

The second test builds the door while it is inactive, so the fields are wired before `Start`. It checks that the lockdown still waits after the first door opens. It sets the laptop's countdown timer to zero and fires `rebootCompleted`, then checks that the door is still waiting at nine seconds and in the close-lockdown state by eleven. After that, `doorClosed` must not have fired at 28 more seconds but must have fired exactly once, with the state `Disabled`, six seconds later. The logged status lines must read 0:30, 0:20 and 0:10 in that order.